The registered-code screen has no test covering how it reads the configured code file. I want a check that it lists every code from the file, nested groups included, in document order, with non-code elements skipped, each row reading "code remark". It should also confirm that picking a row hands back that row's code as text, because the code screen depends on both behaviours.

UtilityRegCodeView builds its ViewList from the file that the code-list settings point at. That file is written through CodeListPrmIO with a Path and FileName, and is read back from the registry under Settings\CodeList, FullPath. The existing tests in this class already save a setting, change it, and restore it in a finally block. I'll follow that pattern. I'll capture the stored FullPath with RegistryMgr.GetValue beforehand and put it back with SetValue afterwards. I'll also delete the temp folder, so a developer's real configuration and disk aren't left altered.

The fixture should cover the cases the flattening logic has to handle. It needs a group nested inside another group, a non-code element (a note) that must be ignored, and a top-level code after the groups. That pins the expected order: 30 kerb, 12 fence, 7 pole. It also shows that depth doesn't change document order and that stray elements don't produce rows. The second assertion is on SelectItemData.Data of the nested row. Converted to a string it should equal "12", which is the value the calling screen consumes. I'll use a GUID-named temp folder so parallel runs don't collide. I'll call OnInitialzeView directly rather than going through navigation. System.IO needs adding for Path, File and Directory.